Once another page has been pushed over the scratch-card list and then closed, the list stops reacting when a card is reported scratched. The played card stays visible until something else triggers a reload. The list should keep updating every time it comes back into view.

Today the constructor of GrattageListViewModel registers the Messenger handlers, including the string handler that GrattageViewModel uses to signal a scratched card. OnDisappearing calls Messenger.Default.Unregister(this), so all handlers are dropped whenever the page is hidden. OnAppearingAsync only raises CanGoBack and calls PreLoadAsync. It never registers again. Since the constructor runs once, a list that is covered by another page and then revealed stays deaf to messages for the rest of its life.

I'll move the registrations into a helper that the constructor calls and that OnAppearingAsync also calls. Unregistering in OnDisappearing is kept, so changes made while the page is hidden are still ignored until the next load. I'm choosing this over dropping the unregister entirely. The helper first calls Unregister(this), so a first appearance right after construction doesn't register the handlers twice and run each one twice. The test should open the list, push and pop another page, send "GrattageListViewChanged", and check that GroupingGameList is raised.